The parallel line tool in the 2D graphics plug-in has fallen behind the reworked core tool framework and geometry library, so it no longer builds. The framework renamed its tool result values, exclusivity modes, configuration category types and view update reasons, and the math types now take vectors and lines directly. The sibling parallel tools (polyline, copy parallel, split lines) need the same update. The tool should keep working as users know it. It should stay open after each click, read its saved distance, refresh the preview when the distance changes, and insert the previewed line.

Right now LineToolParallel passes Tool.ExclusiveMode.Normal to its base constructor. It looks up its config category with CyConfigCategoryType.TorvolioTool and always returns Tool.Result.Continue from the click handler. When the distance changes it refreshes views with ViewUpdateReason.UpdateMisc. In ModifyCursorOnReplace it casts to IVector for NearEqual and to IGeo2D for CopyValuesFrom, and at insert time it passes the Line2 preview straight to ViewManCtoWC. Those enum members and signatures belong to the old core API. The other parallel tools are moving to Result.GoOn / Result.Done, ExclusiveMode.Exclusive or Nestable, CyConfigCategoryType.Tool and ViewUpdateReason.ReplaceCursor or ChangeInView, so this file has to follow.

My aim is a mapping, not a redesign. Continue becomes GoOn, which keeps the existing behaviour where a click never ends the tool. TorvolioTool becomes Tool, so the "Distance" value with its 0.25 default still comes from the tool category. For the exclusivity mode I use Exclusive, the same choice PolyToolParallel makes. I still need to check that it really is the old Normal and not a stricter mode. For the distance setter, ReplaceCursor fits better than a generic refresh, because the preview line is rebuilt in ModifyCursorOnReplace. A distance change therefore has to go through the cursor-replace path, or the preview would show the old offset. The casts on NearEqual and CopyValuesFrom go away, since the math types now probably have typed overloads. At insert I build a Line3 from parallelLine before calling ViewManCtoWC, because that conversion probably expects a 3D line now.

The edge cases stay as they are. If both points are nearly equal the line has no direction, so the preview is copied unshifted instead of going through CreateParallel. The insert still takes whatever preview was last computed, so it depends on ModifyCursorOnReplace having run for the final cursor position. The reason change in the setter makes that more reliable when the user edits the distance right before clicking. I leave the view-specific versus normal insert branch alone. The comment above the return still says Continue, so I may reword it.

A test should check several things. After the second click the tool stays active with a GoOn result and shows the distance options control after the first. A stored distance is read from the Tool category, with 0.25 when none is stored. Changing the distance triggers a preview rebuild with the new offset. A zero-length drag gives an unshifted line. The inserted BaseLine endpoints should match the world-space conversion of the last preview.